The attachment read-by-index plan no longer builds against the current list and list-item read commands. Its named arguments do not match those commands' parameter names, and the bare names `Service` and `PropertyRetrievals` probably resolve ambiguously now. Get it compiling again with the same behaviour as before: read the list without finishing there, read the item as the terminal step, respect the ignore-missing-item input, then read the attachments.

Today `ReadPlanIndex` under SPAttachment.Plans calls `SPList.Plans.ReadCommands.GetListByIdCommand` with `returnAllFields: false, isTerminal: false`. It calls `SPListItem.Plans.ReadCommands.GetListItemByIdCommand` with `id`, `viewFields: null` and `ignoreMissingListItem`. The sibling plans now call these commands differently. Delete passes only `isTerminal: false` for the list. Update passes the item id, a folder value and two flags, and the shapes there point to `listItemId`, `folderServerRelativeUrl`, `ignoreMissingItem` and `isTerminal` for the item. Named arguments that no longer exist break the build.

For the list read I pass the two flags by position as `false, false`, the way the create and update plans already call it. That way I do not depend on what the first flag is now called, and both flags stay false, which matches the old intent. For the item read I switch to the new names. I pass null for `folderServerRelativeUrl`, since an attachment lookup by id has no folder input here, and I still need to check that null is handled as "no folder". I keep `isTerminal: true` and map `ignoreMissingItemBool` onto `ignoreMissingItem`.

The other plans add a file-local alias for `Service` (ServiceSDK.Objects), but none of them adds one for `PropertyRetrievals`. I add the same `Service` alias here, plus one pointing `PropertyRetrievals` at SPList.Plans, because `GetMinimalListRetrievals` comes from there. That is probably what clears the ambiguity. A test should confirm the command order is list, item, attachments. It should check that the list command is not terminal and the item command is. It should also check that a missing item is ignored only when the input asks for that.